The diamond-drawing code for the button has cluttered, redundant float casts on literals, like `(float)3` and `(float)0.5`. They make the arithmetic harder to read. The code should be tidied to plain float literals and integer divisors, and the drawn diamond must stay exactly the same.

The diamond size is computed as `(float)buttonSize.Width * 2 / (float)3`. Because the left operand is already a float, multiplying by 2 and dividing by 3 promotes those literals anyway, so casting 3 adds nothing. The same applies to the translate offset. `(float)0.5` is just a clumsy way to spell the float literal 0.5f. The other operand, `(float)buttonSize.Width / 4`, is already float, so the subtraction is float either way. I'll drop the cast on the 3 and write 0.5f. I'll leave the casts on `buttonSize.Width`, because removing those would turn the divisions into integer math and change the geometry.

The risk is an accidental behaviour change. I need to confirm that every expression still evaluates in float, and that the order of operations is the same: multiply before divide, keeping the 2/3 ratio. A pixel comparison of the rendered button bitmap before and after would confirm identical output. Widths such as 11 or 13 are good cases, since any stray integer division would show up there.